The GameTime produced for the background loading screen is wrong. Its total real time and total game time are only the load start plus the most recent elapsed interval, so they barely advance. Animations and anything else driven by total time look frozen or jittery while loading. Total time should grow with the real duration of the load.

The method that builds a GameTime for the background thread converts the elapsed stopwatch ticks into a TimeSpan, elapsedTime, which is the interval since the last update. It then uses that interval four times: twice as the elapsed time, which is correct, and twice added to loadStartTime's TotalRealTime and TotalGameTime. The totals are therefore the start time plus only the last slice, not plus everything accumulated since loading began. Anything reading TotalGameTime sees a value that hovers near the start instead of increasing.

I'll add a TimeSpan field, loadTime, next to loadStartTime and add each elapsedTime to it before building the GameTime. The totals become loadStartTime plus loadTime, and the elapsed arguments stay as elapsedTime. A field is needed because the sum has to persist between calls. Whether loadTime should be reset when a new load starts depends on where loadStartTime is set, and I still need to check that. A test should confirm that TotalGameTime increases monotonically across successive calls and equals the start time plus the sum of the elapsed intervals.